In the PVR channel-list loading code, the local that receives the exported channel list is called `Temp`, both in the path that loads a stored list for a device and in `GetChannelListByID`. The name says nothing about what the variable holds. Someone reading the trace messages, the tuner-type check and the factory call has to work out that it is the channel list fetched from the channel manager. The wanted outcome is a descriptive local name in both places, with no change at all in behaviour.

Both methods follow the same pattern. They declare a `P3.IChannelList3` local set to null and pass it by ref to `ChannelManager.ExportList` with a list id. In the first method they then hand it, cast `as P3.IChannelList4`, to `VerifyTunerType` and to `PvrChannelManagerListFactory.Create`. In `GetChannelListByID` it goes straight to the factory. The local is named `Temp`, which hides the fact that it is the exported channel list.

I'll rename it to `ChannelList` in both methods. That matches the casing of the nearby `ChannelListId` and describes the contents. I'm keeping the type as `P3.IChannelList3`, because `ExportList` takes that type by ref. I'm also keeping the `as P3.IChannelList4` casts. Casting once into a second variable would read more cleanly, but it changes the structure, and this is meant to be a pure rename. The new name sits in local scope and probably doesn't clash with any member. In `GetChannelListByID` I still need to check that the class has no field or property named `ChannelList` that the unqualified local would shadow. Nothing outside these methods refers to the local, so no other files change.

This changes nothing at runtime. The same ids go to `ExportList`, the same trace strings go out, and the same arguments reach `VerifyTunerType` and the factory. Tests of loading an existing list by id, and of a tuner-type mismatch falling through to a fresh list, should pass unchanged. A successful build plus those existing tests is enough verification, and no new test is needed.